Several GCHandle-backed helpers in Module1 only compile when WITH_GRAPHICSINTERFACE or WITH_DATABASESERVICES is defined. Builds without those symbols lack the SubEntityTraits get and set helpers and their siblings. These helpers should be available in every build configuration.

Right now SetSubEntityTraits and the getter just above it, whose doc comment says it casts the stored GCHandle back to its target, sit inside a WITH_GRAPHICSINTERFACE block. ReleaseSubEntityTraitsHandle just before them is compiled unconditionally, and so is the guarded release that follows. So a build without that symbol can release a SubEntityTraits slot but cannot read or write its target. Any caller of those two helpers then only compiles when the symbol is on. The other partial files of Module1 have the same pattern for DrawableTraits, Glyph, LightTraits, Viewport, CommonDraw, Geometry and several DatabaseServices overrules.

I'm removing the conditional guards around these helpers instead of defining the symbols in every build. The helpers only use GCHandle and the managed types they wrap, so they probably don't need the symbols at all. I still need to confirm that the referenced types compile with the symbols off. A test should build with neither symbol defined. It should also check that after SetSubEntityTraits the getter returns the same object.